The framework's DTM base class has product-specific values buried as inline literals. These include the "DTM-HART" default name, the "DTM-Configuration" file base name, the XML setting tag and attribute names, the registry root under SOFTWARE\DDConverter, menu and TLO names, function labels and help keys, and the audit-trail and failed-transaction settings. Rebranding or retargeting the DTM currently means hunting through method bodies. These values should come from the project's shared definitions and host resources so a single place controls them. Behaviour should stay the same unless those definitions are changed on purpose.

Today the base class hardcodes almost everything that makes it one particular DTM. The constructor sets Configuration.AuditTrailEnabled to false and MaxNumberOfFailedTransactionsBeforeDisconnect to -1. The device-type registry path is built from the literal "SOFTWARE\DDConverter" plus the protocol name, ProgId and sub-device type. GetDtmName falls back to "DTM-HART". The config-file lookup combines DtmDataPath, or the per-folder search path, with "DTM-Configuration.xml" and ".xsd". ParseConfigFileForSetting is called with bare keys like "DtmVersion", "DtmDate", "DtmName" and "AboutBoxInitString". The reader looks for "Setting" elements with "name" and "value" attributes. The menu-resolution switch assigns TLO names such as "device_root_menu" and "diagnostic_root_menu", and the about and status-display user functions carry bracketed placeholder labels.

The root problem is that none of this can be adjusted without editing logic. The guard `"DTM-Configuration" != string.Empty` already shows the intent: someone meant the config name to be configurable and left a literal in its place. The same pattern is being cleaned up in neighbouring files. The fatal-exception MessageBox text is moving to CHostResource, and the DIALOG style check is moving to EddStyleInfo.

I'll split the values by nature. Build- or product-level settings go in CustomDefinitions: the audit-trail flag, the failed-transaction limit, the DTM name, the config base name, and the XML tag and attribute names. Anything tied to device-description menus, UI labels or resource scopes goes to CHostResource constants. This covers the TLO and alternate menu names, the Label* resource keys, the "__DTMFunctions" scope, the about function name and help, and the status_display entries. The registry root probably belongs beside the other _cstr fields of this class, so I'll reference _cstrRegistryKeyParameterRootPath. I considered reading these from the config XML instead. That does not work for the config file's own name or its tag names, and registry and menu identifiers are not meant to be edited by users, so compile-time constants are the right home.

The main risk is silent behaviour drift. Each new constant must hold exactly the old literal. AuditTrailEnabled must stay false and the limit must stay -1 by default. The config name keeps "DTM-Configuration", with ".xml" and ".xsd" appended at the call sites. The XML names stay "Setting", "name" and "value". The registry root stays SOFTWARE\DDConverter. In the menu switch, the Offline case currently uses "root_menu" as its alternate, the same as Online. It will now point at a separate _cstrOfflineRootMenu constant, whose value I need to check so the fallback does not change. The status function uses the same root-menu status constant for both GetTLOId and the init-string suffix, which keeps the two in step.

The about and status labels move from "[About-Function-Name]"-style placeholders to host-resource constants. I should confirm what those constants resolve to, because they may intentionally differ from the placeholders. Every constant I reference must be defined in CustomDefinitions, CHostResource, or this class before this compiles. That also needs a look for DDFDTFrameWorkMain._cstrSDKManagerComponentName used elsewhere.

Tests should pin the resulting values rather than the mechanism. GetDtmName should return the default when no config setting exists and the file value when one does. The config paths should still end in DTM-Configuration.xml and .xsd. ParseConfigFileForSetting should still find DtmVersion, DtmDate and AboutBoxInitString. The registry subkey string should be unchanged. For each CHostResource.Function case, the resolved TLO name, alternate and label should be unchanged, with a specific check on the Offline alternate menu.